The FoodBenefitsEBT code does not compile cleanly. Several files import namespaces that either do not exist or are not referenced, such as CSViewModule, TALMEBEX.ErrorMessageControllers.Interface and FoodBenefitsEBT presenter/view namespaces. These imports need to go so the module builds against the interface assemblies it actually depends on.

This file's using block pulls in CSViewModule and TALMEBEX.ErrorMessageControllers.Interface. The second is spelled with a plural "Controllers", while the error-message types elsewhere live under TALMEBEX.ErrorMessageController.Interface. Probably neither namespace resolves in this project, so the compiler flags the directives themselves, even apart from any use of them. My fix is to drop those two directives. I am not adding stub namespaces to satisfy them, because nothing in the file should need them. Before deleting, I still need to check the file body for any type that really came from those namespaces. If one did, it belongs under the correct ErrorMessageController or Infrastructure namespace instead.

The same cleanup applies to sibling files. They carry stale imports of TALMEBEX.CSViewModule, CardContentRecordsCS, the FoodBenefitsEBT presenter and view namespaces, and some unused CompositeUI and Infrastructure namespaces. Alongside that, the interface types the module does call, such as IErrorMessageService, IUserService and CardAccess, are defined under their proper namespaces. The test is simply that the module compiles with no unresolved namespace errors and behaves exactly as before.